The CubeConnection API has members with unclear names (odu, odi, odd, oeb, plus odo, odq, ode and oea that other files use). So the chunk combiner's occlusion pass, the damage distributor and the graph walker are hard to read and risky to change. Anyone reading code that walks a cube's neighbours has to guess what each call returns. I want these members to have descriptive names that state their meaning, and every caller updated. Runtime behaviour must stay exactly the same.

In the combiner, the occlusion step takes each CombinedPart list found in infosMap and fetches the cube's neighbour list with GetConnection().odu(). It skips neighbours flagged odd, and it skips any neighbour whose cube (odi()) has no GridPosition hash in infosMap. It gets the connection point toward a neighbour with oeb, rotates that point's direction, maps it to a face slot, and sets alpha to 255 when the neighbour's face occludes. From how these are used, odu returns neighbours, odi the cube, oeb the connection point to a given neighbour, and odd probably marks a detached link. So I'm naming them GetNeighbours, GetCube, GetConnectionPointTo and IsDetached.

This is a pure rename. The loop bounds, the backward iteration, the hash lookups and the colour write all stay as they are, and CubeInfo.jii and BoundsUtility.omu keep their names for now. The other call sites move to the same names: CubeDamageDistributor, CubeGraphWalker (odo and odq become Connect overloads, ode becomes isVisited) and CubeGrid (oea becomes GetConnectionPoints). I still need a check for any remaining callers of the old names, because a missed caller would fail to compile rather than behave differently. For testing, I'd compare combined mesh colour output and the CollectItems results before and after the rename on the same machine.